Tests in the PhotoChemCAD test suite leave their WinForms windows open after they finish. A later test that runs a message loop then paints those leftover windows, so one test's state leaks into another. Each test should clean up the windows it opened.

Many test classes build a PhotoChemCADMainForm, or open dialogs through reflection-invoked handlers, and nothing closes them afterwards. Application.OpenForms keeps collecting them across tests. When a later test pumps messages, those stale forms receive paint messages. They may then run drawing code against state the earlier test left half set up. I want every test to end with no open forms.

Adding try/finally disposal to each test would be noisy and easy to forget. An xUnit BeforeAfterTestAttribute runs After once per test method when it is applied at class level, so one attribute covers whole classes. In After I copy Application.OpenForms into a list with Cast and ToList before disposing. Disposing a form removes it from the collection, and iterating the live collection while it shrinks would throw. I apply the attribute to FittingTests, GraphSettingTests, SpectraCoreTests, PhotochemcadDataTests, CurveTests and ModuleTests. Any other test class that opens forms still needs a look.